The tests for mod content do not cover several things that mods rely on. A mod cannot be shown to build a mission in its own code and start it through the game-commands service with a given seed. Mission pools that use a special component type (all solvable modules from mods) with null type lists are not covered. The casing test reads module limits from the mod manager rather than through the game-info service that mods actually use. Holdables available in both rooms are not covered. Each of these should be pinned down so regressions show up.

Today the bundled-mission test loads a KMMission named "MyMission" whose generator setting has one pool of two "buttonMod" modules, and it expects two modules, a 120-second timer and two strikes to lose. The casing test checks that the limits come out as 15 and 7, but it reads them straight from ModManager.Instance.GetMaximumModules and GetMaximumModulesFrontFace. The holdables test registers only a "Lamp" for Setup and a "Clock" for Gameplay. The command tests cover what happens outside a round, but no test has a mod start a mission it builds at runtime.

The new case I want is a mod calling KMGameCommands.StartMission with a KMMission made by ScriptableObject.CreateInstance. It has ID "made", a 90-second limit and one pool of three "buttonMod", and the seed is passed as the string "11". The world needs a ModService in the mod so that GameHarness.Service can hand out KMGameCommands. Then I run the engine until GameplayState.RoundStarted, within the same 3000 bound the other tests use. The assertions should pin down that the mission the game runs is the custom one, named ModMission.CUSTOM_MISSION_ID and not the mod's "made" ID. They should also check that the seed string became the integer 11, that three KMBombModule sit on the bomb, and that the timer starts at 90.

For the bundled mission I add a second pool in the serialized object. It has Count 1, SpecialComponentType "ALL_SOLVABLE", AllowedSources "Mods", and ComponentTypes and ModTypes explicitly null. This checks that deserialization accepts null lists, which is the shape a real asset probably has when a special pool is used. It also checks that the special pool draws from mod modules. The only mod module is buttonMod, so the bomb should now carry three modules instead of two. The timer and strike assertions stay as they are.

For the casing test I would rather assert through what a mod actually calls: KMGameInfo.GetMaximumBombModules and GetMaximumModulesFrontFace. That means adding ModService to the "CasingMod" content so the service is there to fetch. The expected numbers, 15 and 7, stay the same. I am not changing what is measured, only the path to it. If the service and the manager ever disagree, the test now catches the case that matters to mods.

For holdables I register a "Fan" with HoldableAvailability "Both", next to the Lamp and Clock. The edge case is a holdable that must appear in the setup room and again in the gameplay room, not just in one of them. The assertions further down that test probably need to include the Fan in both rooms. That part still needs a look so that the test actually checks it and does not just register it.

No production code is meant to change for this. If any of these assertions fail, that points to a real gap in the mod API and not to the test. The things to pin down are the custom mission name, the parsing of the seed, the module counts from a runtime pool and from a special pool, the limits read through KMGameInfo, and a holdable available in both rooms.